Nothing pins down the bounds of a path that holds a quadratic Bézier curve. A curve's box should reach its actual turning point: not the control point, and not only the endpoints. Without a check, layout and hit-testing that rely on these bounds could break unnoticed.

The existing tests in this class check sizes with Assert.Equal at precision 9. None of them builds a MediaPath with a MediaQuadraticBezierSegment and checks what GetBounds returns. There are two easy wrong answers for a curve's bounds. One is to take the hull of the start, control and end points, which is too big. The other is to take only the endpoints, which is too small. I am adding a test and no code, so I expect GetBounds already solves for the extremum. That still needs a look, and if the test fails the fix belongs in the bounds code.

The figure I pick tells the three answers apart. It starts at (0,10), has its control point at (10,-30) and ends at (20,10). At t = 0.5 the curve reaches y = 0.25·10 + 0.5·(−30) + 0.25·10 = −10. So the correct answer is bounds.Y of −10 and Height of 20. The control-point hull would give −30 and 40, and endpoints alone would give 10 and 0. I build the figure open, passing false to MediaFigure. What the true flag on the segment does is unclear to me, and it should not affect the bounds.